When the machine gun tutorial starts and the scene is already ready, the game shows the machine gun popup first instead of the Bernard La Gachette popup. The tutorial should open with the Bernard La Gachette introduction in that case, matching the intended tutorial sequence.

In the setup, I compute _bernardLaGachette from the stored "Map_03b" easy-mission value and hook OnlyOnStartExitScene. If WaveManager.Instance exists and SceneIsReady is already true, I immediately schedule DisplayMachineGunPopup after _timeBeforePopupTutoMachineGun. Otherwise I subscribe SceneIsReady to WaveManager.SceneIsReadyEvent. So the already-ready path skips the Bernard La Gachette step and jumps straight to the machine gun popup, which breaks the sequence.

The fix is to make that branch wait _timeBeforePopupBernarLaGachette and call DisplayBernardLaGachettePopup instead, since that popup is probably meant to come first and chain into the machine gun one. I still need to check that the SceneIsReady handler starts from the same step, so both paths behave alike. I also need to check whether DisplayBernardLaGachettePopup looks at _bernardLaGachette, because that flag may mean the intro should be skipped. A test should start the tutorial with the scene already ready and confirm that the Bernard popup comes first, after its own delay.